Pressing Ctrl+Tab inside a docking site does nothing today. The site's template can contain the window switcher, which lists tool windows and documents, but no keyboard gesture opens it. Users expect the familiar IDE behaviour. Ctrl+Tab should open the switcher, and Ctrl+Shift+Tab should open it too. Each should move the selection one step through the windows in the order they were last active, forward for Ctrl+Tab and backward with Shift. Without this, the switcher is hard to reach, and keyboard users have no quick way to jump between recently used windows and documents.

Right now `DockSite.OnApplyTemplate` only looks up `PART_DockHost` and wires it in. The site keeps no reference to a switcher and does not override key handling. So even when a template includes a `StandardSwitcher`, nothing opens it. The switcher itself is being reworked to be focusable, hidden until opened, and to populate itself from `OL6()` ordered by `LastActiveDateTime`. It gains an internal `MoveSelection(int delta)` that wraps around the list. What is missing is the trigger on the site.

I'll declare `PART_Switcher` as a template part, find it in `OnApplyTemplate`, and store it in a field. I'll do the lookup before the early return that skips re-wiring the same dock host, so a re-applied template still refreshes the field. Then I'll override `OnKeyDown`. If the event isn't already handled, the key is Tab with Control held, a switcher exists and it isn't open yet, I mark the event handled, set `IsOpen`, and call `MoveSelection` with -1 when Shift is held and 1 otherwise. The handler lives on the site and not in a global key binding because key events from any focused docked content bubble up to the site. Skipping when `switcher.IsOpen` matters: once the switcher is open, it takes over Tab, arrows, Ctrl release and Esc itself, and the site must not interfere. A null switcher simply means a template without that part, so the key passes through untouched.

Tests should show that Ctrl+Tab opens the switcher with the previously active window selected, not the current one. They should show that Ctrl+Shift+Tab selects from the other end, and that plain Tab still reaches normal focus navigation. I should also check that the wrap-around arithmetic in `MoveSelection` behaves when nothing is selected yet. `IndexOf` then returns -1, so forward lands on index 0 and backward on the second-to-last item, which probably needs a look.